On a fresh profile, the ally granted for the tutorial is marked as equipped but is missing from the equipped-ally list until something loads the allies a second time, so the prepare page and levels disagree about who goes along. The granted ally should count as equipped from the first load, and the level tests need to account for it.

In ItemsDataBase.GetAllAllies the equipped slots are filled inside the first loop, before CustomSortAllies runs and before the tutorial grant sets huan[1].IsPurchased and IdxEquiped = 1. So the granted ally only lands in equipedAllies on a later call. That is why MenuTests needed a prior GetEquipedAllies call. Once the slot filling moves after the grant, the tutorial ally occupies the first slot right away. That breaks my level tests, because their scenes have no ally points. In PlayLevel I release GetEquipedAllies()[0] through Equip(..., false, AllySlot.Null). I don't just zero IdxEquiped the way GuideLevelTests did, because that would leave the equipedAllies array stale.

The test with equipped allies uses Ally_01, which is probably the tutorial ally itself. Equipping it to AllySlot.Right while it still sits in the first slot could leave it in two slots. So I unequip it first and then equip it right. The test should still show that the ally reaches its point and that the move-forward finishes.